In the sponsor-pay coin callback and its reward helper, locals have meaningless names. There is `cria` for the crystal count and `a` for the reward object. This makes the crystal-grant path harder to follow and review. Rename them for readability, without changing behavior.

When the coin delta is at least 1, the callback casts `deltaOfCoins` to an int and stores it in `cria`. It checks the ACT_GET_SPONSORPAY_CRY quest objective with that same delta, then passes the count to `GiveRew`. `GiveRew` builds a `GameRes` named `a` with the crystal count in its last argument and calls `ProcessDrop(0, 0)`, so the crystals drop at the origin and are credited through the DropObject path. The names say nothing about what they hold, so I'll call them `crystals` and `drop`. The same kind of cleanup is going on in other classes.

I'm keeping this to renames only. The quest objective check still runs before the reward, the cast and the drop coordinates stay as they are, and the `GiveRew` signature doesn't change. Nothing outside these two methods refers to these locals. A test should confirm that a delta of 1 or more still updates the quest objective and grants the same number of crystals, and that a delta below 1 grants nothing.